Each register test in Tests.EvreTix builds its own fake main window. It then saves and overwrites a long run of process-wide state: Globals.MainWindow, CurrentFirm, ModernView or IsCurrFirmJur, Ctx, and UserID, plus the service provider and the subsystem-access cache. In its finally block it restores all of that by hand and deletes the throwaway user's settings folder. The same thirty-odd lines are repeated across the Appendix 8, Contribution, Esv1Df and import tests. That makes them easy to get subtly wrong and tedious to extend. I want the setup and teardown to live in one reusable place, so every register test gets the same isolated environment and the same cleanup.

Today the Appendix 8 register test creates a ReportEditorOpenTests.MainWindow with an empty Messages list. It records the current Globals.MainWindow, CurrentFirm, ModernView, Ctx and UserID. Then it replaces them: a fresh user id taken from Environment.TickCount, the window's transparent proxy, Org as the firm, ModernView true, and a CtxDetached with IdUser 1. It calls SubSystemAccess.ResetCache so no roles apply, and swaps the MELVILIA provider for a Defaults built with the served IReps, IAppendix8 and IContribution. The finally block reverses every one of those steps and deletes the UserConfig folder under GetSettingsLocalPath for the temporary user. The Esv1Df and Contribution tests do the same, except Esv1Df sets IsCurrFirmJur instead of ModernView.

The duplication is the problem. Each copy must restore exactly what it changed and in the right order. A test that forgets one global, or restores UserID before computing the settings path, leaks state into later tests. The settings folder is keyed by the temporary id, so it has to be deleted while that id is still current.

I'll pull this into a disposable RegisterRun. Its constructor takes the firm and the provider, plus optional named switches `modern:` and `jur:`, because tests differ on which of those flags they set. It exposes the fake main window as Window and undoes everything in Dispose. A using block wrapping the existing try/finally keeps each test's own cleanup intact: disposing the tabs, stopping the delay timer here, and deleting the CARD rows. Those still run inside the using, before RegisterRun.Dispose restores the globals. That order matters, because the tabs should be torn down while the fake window and provider are still installed.

I considered a shared xUnit fixture instead. But each test needs its own provider, served with objects specific to that register, and its own throwaway user. A per-test disposable matches the current lifetime exactly. The import test also has dialogs to answer, so RegisterRun probably needs a static helper for that too. I'll check how that test installs its dialog answers before settling on its shape.

The optional flags should restore only what the original code touched, or restore both unconditionally from saved values. Saving and restoring both ModernView and IsCurrFirmJur is the simpler rule. Dispose has to tolerate an exception thrown partway through the test body. The settings-folder deletion should stay guarded by Directory.Exists, since a test may never write settings. With the globals handled centrally, the test files no longer use the ZvitClientInterface namespace for IMainWindow or SubSystemAccess, so that using can go. I still need to confirm nothing else in these files depends on it.

Behaviour of the tests must not change. Register is still found in run.Window.Tabs, jobs still receive the window, and Assert.Empty still checks run.Window.Messages. A good check is that after a run Globals.MainWindow, CurrentFirm, UserID and the provider equal their prior values, and that no UserConfig folder remains for the temporary user.